When every value in a pie chart's data is zero, the chart breaks. Each slice's share is computed by dividing by a total of zero, so the fill amounts and rotations come out as NaN and the slices and labels render wrongly. An all-zero dataset is a legitimate state, for example before any data arrives. It should render as an empty chart with zero-size slices, and this should hold for both data orientations.

The pie drawing code sums the absolute values of the series, either across categories in the first row of `m_values` or down the first column. It then divides each value by that sum to get the slice's `FillPercent` and its rotation from the accumulated angle. The label placement code repeats the same summing and division. When everything is zero the sum is zero and each ratio is 0/0, which is NaN. An existing comment even admits this. The NaN then feeds `Mathf.RoundToInt` and the running `totalAngle`, so every later slice and label is corrupted.

The smallest fix is to replace a zero sum with 1 right after it is computed. Every numerator is also zero in that case, so each ratio becomes 0: the slices are empty and the angles stay at their start value. That avoids threading a special case through the loops or skipping the rendering, which would leave stale circles active. The guard has to go in all four places where a sum is computed: both slice renderers and both label renderers. Then labels and slices agree. The old NaN remark in the comment goes away. Non-zero data is unaffected, because the substitution only applies when the sum is exactly zero. A test should feed all-zero data in both orientations and check that every `FillPercent` is 0 and no angle is NaN. It should also check that mixed data still produces the same percentages as before.